The two tagged command groups forward their commands to the shared command manager through the EventFlags field eau. The dialog managers reach the same manager under a different name, and the element-base ICommandManager interface declares no members. Every caller should reach the one manager that the registry publishes through a single, typed handle. The groups must keep their current results: true only when the manager returns OriginX, and false for everything else.

Today TaggedGroup forwards under CommandI, and the second group forwards the same way under CommandJ. Each calls ExecuteByTag on EventFlags.eau and compares the result with OriginX. The registry's Initialize assigns eau only after TableBuilder.SetElements has run, and GetInternCommandManagerBase hands eau to the host. The file-dialog close path in the dialog managers uses CommandExecutor.Executor instead. So the manager has two names with different types, and ICommandManager cannot express ExecuteByTag. I am consolidating on EventFlags.ParentContext. ICommandManager will extend IInternCommandManagerBase and declare ExecuteByTag, so calls through it type-check and the host accessor can return it directly. I am not keeping eau as an alias, because two fields could drift apart if only one of them gets assigned.

In this file, both groups switch from eau to ParentContext. Tag, parameters, cast and comparison stay as they are, so the true/false contract does not change. Elsewhere, the registry must assign ParentContext at the same point where it now assigns eau, after the table is built. GetInternCommandManagerBase and both dialog managers' FileDialogClose calls must read ParentContext. The fcb and fhc members move onto EventFlags at the same time, and their readers need updating. A test should check three things. First, each group returns true exactly when ExecuteByTag yields OriginX. Second, CommandI and CommandJ still dispatch to different entries. Third, the object the host gets back is the same instance the groups call.